When a player answers "no" (the red button) to card "18"'s automatic skill confirmation, the skill's play log entry is recorded twice. A NO answer should produce exactly one skill log, the same as any other answer, so the play log stays accurate.

In the Skill_NA_0018 confirm handling, the red_button callback stops the chess clock and fades out the field UI. It sets PlayLogInfo.Param at SELECT_CONFIRM to NO, calls PlayLog.Instance.AddLog(PlayLogInfo), and then moves m_State to LIFE_DRAW_CONFIRM_OUT. According to the existing comment, the LIFE_DRAW_CONFIRM_OUT state also adds the log. That means the NO path logs twice. I'll drop the AddLog call inside the callback and leave the state handler as the single place that logs. That keeps one point of logging for every answer. The alternative, guarding inside the state handler, would scatter the logic. The param is still set before the state change, so the one log entry still records NO.

A test should build a FieldUI with stub parts, start the card "18" automatic skill, and press the red button through RedButtonCallBack. It then updates the skill until it finishes and asserts that PlayLog holds a single SKILL-type entry. The yes path still needs a check to confirm it logs once.